Starting a paid talent reset for a hero leaves the hero's talents showing as active, so the player cannot pick them anew. They should switch off as the reset begins, and come back as they were if the server refuses the reset or it is left unfinished.

Today `PreResetHeroTalent` only copies `ActivedTalentList` into the backup through `SyncActivedList(true)`. Nothing clears the list or tells listeners, so the screen still shows the old selection. On a non-zero `result`, the reset response handler restores from the backup with `SyncActivedList(false)`. I want the reset's start to back up the list, clear it and call `_RaiseInfoChanged`, so the UI refreshes to an empty choice. The order matters: the backup has to be taken before the clear. A null info still returns early.

I am also flipping the flag's meaning to `fromBackup`, so `true` means roll back. That matches how the talent screens roll back a reset. Because of this, every caller has to flip with it. That covers the handler here and `PrepareResetTalent` plus the refusal branch in the other talent class. Any further callers of `SyncActivedList` still need a look, or they will silently do the opposite of what they intend.

A test should pin down three things. After `PreResetHeroTalent`, the active list is empty, the backup holds the prior talents, and a change event fires. A refused result restores the list. A zero result reads the new talents from the data.